The diagram's root item has an input element type, but nothing can create one: it offers no way to supply the diagram, and the diagram field it keeps is never set. The empty canvas needs a working input element that resolves to the current root item and allows no moves.

`RootItemInputElement` derives from `DiagramItemInputElementBase`, which stores a `Func<IDiagramItem>` getter for its item. The sealed subclass keeps a readonly `diagram` field and overrides `GetAllowedEffects` to return `AllowedMoveEffects.None`, but it defines no constructor. So the field is never assigned, and nothing passes the base an item getter, which probably means the class cannot be built at all. I'll give it a constructor that takes an `IDiagramControl`, stores it, and passes the base `() => diagram.RootItem()`.

I prefer a lambda to passing the root item itself, because the root is then looked up each time it is needed. If the root item is replaced later, the element still follows it. A null diagram would only fail when the getter runs, not at construction, so I accept that for now. I'll add `DevExpress.Internal` to the usings, probably for the helpers this now relies on. Wherever the element is created, that code must now pass the diagram, and those call sites still need a look. A test should build the element from a diagram and check two things: that its item is the diagram's `RootItem()`, and that `GetAllowedEffects` returns `None`.